The working-hours check on the amendment deadline ignores minutes. With hours set to "08:30"–"17:45", a deadline of 08:10 is wrongly accepted and 17:05 is wrongly rejected. The check should respect the full configured times, so the rule matches the times it reports.

Right now the check compares only `utcDate.Hour` against `startTime.Hour` and `endTime.Hour`. Any minutes in the configured boundaries are dropped. The start boundary therefore acts like the top of its hour, which is too lenient. The end boundary also falls back to the top of its hour, which is too strict. The error message already prints `startTime.TimeOfDay` and `endTime.TimeOfDay`, so users see "08:30" and "17:45" while the rule enforces 08:00 and 17:00. I'll compare `utcDate.TimeOfDay` against the two `TimeOfDay` values instead. That keeps the existing half-open rule: the start time is inclusive and the end time is exclusive. I also need to rewrite the comment above the check so it describes the new behaviour.

Tests should pin down four cases with "08:30"/"17:45": 08:10 fails, 17:05 passes, exactly 08:30 passes, and exactly 17:45 fails. Seconds now count too, so 17:44:59 passes. The `outsideWorkingDays` short-circuit stays as it is.